When no chat window is open, incoming chat messages and document notices (such as a "file received" reply) should wait in the remote control's pending chat queue under the person who sent them. With two or more senders, each sender's pending items need to stay with that sender, so opening a conversation later shows only that person's messages and none are lost or shown in the wrong chat. I want this to hold for both plain chat messages and document notices, with tests that guard it.

The chat path and the document path both end in the remote control's `chatNotify` store, which is keyed by sender id. I still need to read `ChatMessageProcessor.Handle` and `DocMessageProcessor.Handle` to see how the key and its list of contents are worked out. My guess is that one of them picks the key from shared state instead of from the frame's `sourceId`, or reuses one list across keys. Either way, a second sender's text would end up beside or in place of the first's. Whatever the cause turns out to be, the fix belongs where the processor files the message. The rule is simple: the frame's `sourceId` is the key, and each key gets its own list.

The document case has one trap. Both notices can arrive with the same headers: `doc_command` set to `ReceiveReply` and the same `rsessionId`. So keying by the remote session would still merge the two senders. The sender must come from the message body, not from the session header. I also have to follow what each processor does with no open chat and no services. The tests build `RemoteControl` with null and the processors with a null second collaborator, so that path must not touch them. Subscribing an empty `ChatMessage` handler in the tests keeps a missing event subscriber from being the thing under test.

The tests should build message frames whose JSON body carries `sourceId` and `content`. Each test sends one frame from "u1" and one from "u2". It then asserts that `chatNotify["u1"]` holds exactly the first content and `chatNotify["u2"]` holds exactly the second. Exact sequence equality catches both failure modes: content filed under the wrong sender, and content duplicated across senders. I want one test for each processor, since each files messages on its own path.